The stop detail dialog crashes when a trip points at data it does not carry. If a stop's survey references a template ID that is missing from the trip's survey template list, building the survey table throws a null reference. The same happens when a shipping instruction has a type ID that is not in the trip's shipping instruction types. Drivers lose the screen over what is only incomplete reference data. The dialog should still open: a survey whose template cannot be found is left out, and an instruction with an unknown type still shows with a blank type description.

Today the survey block checks six nullable template ID columns on each survey row. These are delivery post- and pre-inspection, consignee, pickup post- and pre-inspection, and consignor. For each one that is set, it looks up the template with FirstOrDefault against MatrixMobile.Trip.SURVEY_TEMPLATES. It then reads SCM_SURVEY_TEMPLATE_ID and SURVEY_NAME straight off the result and passes it to GetSurveyStatus. When the ID has no match, FirstOrDefault returns null and the first member access throws. The instructions loop has the same fault: it calls FirstOrDefault on SHIPPING_INSTRUCTION_TYPES and immediately dereferences .DESCRIPTION.

The cause is simple. The trip's lookup lists are not guaranteed to cover every ID stored on stops and instructions, and the code assumes they do. The fix is to stop assuming that at every point where a lookup result is used.

For surveys, I wrap each of the six row-building sections in a null check on surveyTemplate. A missing template then adds no row. I prefer that to adding a row with placeholder values. The row's first column is the template ID taken from the template, and a row without a real template is probably useless, maybe harmful, if the grid is later used to open that survey. I keep the six sections as they are rather than folding them into a helper. That keeps the change narrow, though the repetition is obvious. I also want GetSurveyStatus to never receive null, and the guard placement ensures that.

For the instruction type, an unknown type should not hide the instruction, because the comments and shipment ID still matter to the driver. I project DESCRIPTION before taking the first element, using Where, Select and FirstOrDefault. A missing type then yields a null string. Concatenating that with "Type: " gives just "Type: ", which is acceptable. I could have used a null-conditional operator, but I am not confident the compiler targeted by this project supports it, and the LINQ form works everywhere. Two tooltips in another dialog build shipping instruction type text the same way, so I apply the identical form there to keep behavior consistent.

There are edge cases to keep in mind. Two survey columns could point at the same missing template; each is skipped independently. A survey row with every column null still adds nothing, as before. Duplicate type IDs in the lookup list still resolve to the first match, unchanged. I still need to check the rest of this file for other FirstOrDefault-then-dereference patterns that I do not touch here, along with whatever reads the survey table rows. The latter may rely on a particular row count or order, which can now shrink.

Tests should cover several cases. A survey whose template ID is absent from SURVEY_TEMPLATES should load without an exception and produce no row for that type. Other survey types with valid templates should still produce their rows, with the correct label, status text and name. An instruction whose SHIPPING_INSTRUCTION_TYPE_ID is absent should still appear, with the type text reading "Type: " and its comments and STI intact. A known type should still show its description.